Our terrain and wall checks each hard-code the raw layer mask 8448, across dash collision, backstep, heart grab, counter rush and floor probes. I want one shared definition of that mask so every check stays in step and a later layer change is made in one place.

In this file the literal 8448 appears twice. The first is the forward blocker ray at burst start, passed to Helper.IsRayHittingNoTriggers; a hit there sends us into PlayDashCollisionGroundRecoil. The second is the skid wall sweep box cast, which breaks out when it hits a collider. Many other WeaverCombat and WeaverCrestMod sites repeat the same number for raycasts, box casts and layer-bit tests like `(1 << layer) & 8448`. If one copy is edited and the others are missed, the checks quietly disagree about what counts as terrain.

I'll use a single `GlideCrestCache.EnvironmentLayerMask` everywhere. It must be a compile-time `const int` equal to 8448, because `HeartGrabVictimTerrainMask` is itself declared const from it. A static readonly field or a `LayerMask.GetMask` call wouldn't work there, and the value must not change. Some comments still say "mask 8448" and probably need rewording. To test, assert the constant equals 8448, then check that dash collision and skid stopping against walls behave exactly as before.